The flag that decides whether a new score gets saved for the current level is called `lowerAnswers`. It actually means "the new result beats every stored entry", so the name misleads anyone reading the save logic. Rename it so the name matches what it tracks, with no change in behaviour.

In the save routine, the local `lowerAnswers` starts as true. The code then goes over the stored entries for the current level. When a stored entry has more correct answers than the new run, or the same number with a time that is no later, the flag is set to false and the loop breaks. If the flag is false, the method returns early, in line with the comment that an equal or worse result writes nothing. So the flag tracks "the new result is strictly better", not anything about lower answers. That mismatch is the only problem. I rename it to `isBetterResult` everywhere it appears, which means the declaration, the assignment inside the loop and the early-return check.

I keep the logic, the comparisons and the break exactly as they are, because this is a readability fix and not a behaviour change. A test should still pin down that tie-breaking on equal answers depends on time. It should also check that an equal-or-worse result writes nothing.